The dashboard cannot open when any active personnel group (teaching, teaching-related or non-teaching) has no records. It fails while computing that group's total. When a school classification or an RSP type (newly hired, promoted) has no row, its label keeps its design-time text instead of showing a count. A new or partly filled database should still show a working dashboard. Every empty group should read 0, and the school total and RSP figures should stay consistent with those labels.

Right now the dashboard totals the three active personnel groups by calling Compute("Sum(NoOfPersonnel)") on dtActive, dtActiveRel and dtActiveNonTeaching and passing each result to Convert.ToInt32. The comment above those lines already says this assumes each query returns at least one row. Over no rows, Compute returns DBNull, and Convert.ToInt32 rejects it, so a single empty group stops the whole dashboard from loading. Below that, the schools and RSP sections loop over dtSchools and dtRSP and set a level or type label only when a matching row arrives. A classification or type with no row never touches its label, so the label still shows whatever text InitializeComponent gave it.

For the sums, I guard each one on its table's Rows.Count. When the count is zero the total is 0. Otherwise Compute runs exactly as it does now. I could instead test the Compute result for DBNull.Value, but the row-count check states the rule directly as "a group with no rows counts 0", and it leaves the existing conversion path alone whenever there are rows. I rewrite the comment to describe this rule rather than the old assumption.

For the labels, I set lblElementary, lblJuniorHigh and lblSeniorHigh to "0" just before the schools loop, and lblNewlyHired and lblPromoted to "0" just before the RSP loop. Then any row that does arrive overwrites its label as before, and any missing one shows 0. This seems simpler than adding fallback branches after each loop. It also keeps the labels in step with iTotalSchools and iRSP, which only add matched rows. Several comments currently say a missing row leaves the label at its InitializeComponent text. Those need rewording to point at the 0 set above the loop. The remark that the school total equals the sum of the labels that were set becomes simply the sum of the three level labels.

Some behaviour stays as it is. A NULL-Type RSP group still converts to an empty string and matches no case. The Convert.ToUInt16 note about counts above 65,535 is not something this work addresses. The resets happen on every load, so a refresh after data disappears also falls back to 0 rather than keeping a stale value.

A test should seed only non-teaching personnel and no RSP activity for this year, then open the dashboard. It should check that it opens without throwing, and that the teaching and teaching-related counts read "0". The non-teaching count and active personnel total should read "1", and lblNewlyHired, lblPromoted and lblRSP should read "0". That pins down both the crash and the label defaults.